Some local variable names in the codebase are misleading or break naming conventions. In `InvalidateConfig`, a variable holding only a file name is called a path. Elsewhere, a local uses an underscore prefix that by convention marks fields. These should be renamed so readers aren't misled, with no change in behavior.

In InvalidateConfig, the local filePathWithoutExtension comes from Path.GetFileNameWithoutExtension(filePath). That call returns just the file name without its directory, not a path. The method then replaces that name inside filePath with the name plus DisplayStrings.InvalidLabel and a timestamp, and moves the file. Because the variable is called a path, a reader could think the whole path is being replaced. So I'll rename it fileNameWithoutExtension, which says what it holds. The Replace call, File.Move and the notification stay exactly as they are. This is a naming cleanup only. I'm not touching the fact that Replace swaps every occurrence, which could also hit a matching directory segment. That belongs in a separate change if it matters.

In the same pass, OnNavigatedTo declares a local _isEditingActivationOutputs. The underscore prefix reads like a field, so I'll rename it isEditingActivationOutputs. Since behavior doesn't change, no new tests are needed. A build plus the existing tests should confirm nothing shifted.